When the number of product definitions in a product instruction is raised, the new slots stay empty (null). Code that later reads those definitions, or fills them in, then breaks on the missing entries. Growing the count should instead give usable, default-filled classified product definitions, so each new product can be edited straight away.

The setter that changes the product definition count builds a new array of the requested size and copies over the existing entries from m_ProductInstruction.ProductDefinition. Any index past the old length stays null, and that array is assigned back as is. Consumers probably reach through ProductDefinition[i].Item and its nested definitions without null checks, so a larger count leaves them holding nulls. I'll add a pass over tempPID up to value. For each null slot it creates a ProductDefinitionProductInstructionType whose Item is a ClassifiedProductDefinitionProductInstructionType with empty diameter, length, grades, price, length-distribution, limitation and matrix objects. It also sets ProductCondition to Buckalways, gives DiameterDefinition an empty DiameterClasses, and sets LengthClassAdjustment to lowerLimitNEG.

I'm filling only null slots, not replacing everything, so the copied-over definitions stay untouched. Shrinking the count should be unaffected because the copy loop never leaves nulls below value. I chose the classified variant as the default. Whether other Item variants exist and should be chosen instead needs a look. A test should grow the count, then check that the old entries are the same references and that each new entry has a non-null classified Item with those defaults.